The Dalnetix.Config wiring file carries a long list of `using` directives that nothing in it references anymore. Examples are template helpers, PRIVONOR expression and helper namespaces, extended-settings namespaces, transfer-order jobs and the ActivityPlanits client. This dead clutter hides the file's real dependencies and produces IDE warnings. The file should import only the namespaces it actually uses, with no change in behaviour.

The configuration file in namespace Dalnetix.Config builds its object definitions with Spring.FluentContext. It still needs the namespaces that name the types it registers: ActivityCR notification and validator types, PRIVONOR.Proxy, the contract service, CyclePlan providers, Common.Service and Core.Server. Over time it has also collected imports for Dalnetix.Tools.Templates, PRIVONOR.Core.Expressions, PRIVONOR.Core.Templates, PRIVONOR.Core.Helpers, ModuleSettings.FluentContext, Validation.Service.Configuration, AutorestartService.Contract, the Core.Values settings namespaces, TransferOrder.Jobs and the ActivityPlanits client. I believe nothing in the body resolves through these, so dropping them cannot change behaviour. I am doing the same cleanup in sibling files at the same time.

The risk is an extension method or a type whose only import was one of these namespaces. I keep Dalnetix.Templates and Spring.Context.Support because they may still be in use, and I let the build confirm every removal. No new test is needed; a clean compile, plus the existing container start-up tests if there are any, covers it.